Calibration view's IIR filter parsing assumes the destination payload has the same number of chunks as the source payload. When the two payloads differ in length, destination chunks are lost or read out of range. Both payloads should be parsed fully on their own.

Right now one loop walks srcPayload in SrcChunkSize steps. For each offset it copies a source chunk into srcData, takes the first byte as the type, stores the rest as filterParams in srcChTypeParamListAvailable, and then copies dstPayload at that same index. The loop condition checks only srcPayload.Length. So when the destination holds fewer chunks, the BlockCopy on dstPayload runs past its end. When it holds more, its trailing chunks are never read. The comment claiming both payloads share offsets describes the code, but sharing offsets only works when the two payloads hold the same number of chunks.

I'll close the source loop after it advances index, reset index to sizeof(int), and give dstPayload its own loop bounded by dstPayload.Length. The reset to sizeof(int) assumes the destination has the same length header as the source. That is probably true, but I still need to confirm where index starts for the source. The rest of the destination body should stay as it is. Note that srcData is a single buffer reused for every chunk. I need to check that the destination branch copies out whatever it keeps rather than storing srcData itself. A test should use payloads with unequal chunk counts in both directions and check each list's length and contents.